On the MAUI Android build, giving the in-app review prompt a high star rating and submitting does not send the user to the Play Store listing, as it does on the Google Play platform. MAUI Android users should land on the store page to leave their review.

The review storyboard picks a store destination by switching on MisalioDevice.PlatformId. iOS opens the App Store write-review URL, and GooglePlay opens market://details?id= with Cfg.GooglePackageId. MauiAndroid has no case in that switch, so a MAUI Android user who rates highly probably gets no store redirect at all. MauiAndroid ships through Google Play, so the fix is to let it fall through into the GooglePlay branch. That keeps a single place that builds the market URL, and I don't copy the OpenBrowser call into a branch of its own. I should still check whether other switches on PlatformId treat MauiAndroid separately from GooglePlay.

In AppTests, the existing review test covers three stars followed by Submit. I'll extend it: push the open_review notification again, tap rate_star_grey.png #5, tap Submit, and assert that the output contains "(opened market://details?id=". That pins the redirect on the high-rating path and leaves the existing three-star assertions in place.